When a request to the web service throws inside its service loop, the test harness does not behave the way the engine does. In the engine, the exception ends that loop, is recorded in the app's error incidents, and frames keep running. The tests should show this. A bad request, such as a query key with no value, must not take down the test run or break the shared App used by other tests.

The test class constructor creates the App only when App.ApeLink is null. That is the wrong question now. What matters is whether an App instance exists, so the check should use App.Instance. That accessor probably needs a look elsewhere to confirm it is set when the component wakes.

The behaviour I want to pin down is what happens when the service loop throws. A request like StartPerformanceTest with the bare key Username and no "=value" probably reaches a null value during parsing and throws ArgumentNullException. In the engine, that exception ends the loop and lands in App.Instance.Errors.Incidents. It does not propagate out of the frame. The other test file already moves this way: a Start that throws no longer stops the frame.

The test records the incident count and fires the request without awaiting it. It then runs frames until the count grows, and asserts that the last incident's message starts with "Exception: ArgumentNullException". One more EngineLoop.Frame shows that frames still run.

The App is shared, so later tests need the service back. Rather than build a second service, I reuse its private RestartOnException through reflection. I pass it an action that throws, which probably takes the same path the service uses to restart itself. A final Get of ListTestConfigurations returning "[]" confirms the loop is running again.

One thing to watch: the GetAsync task is never awaited, and the client is disposed afterwards. That is fine, because the test waits on the incident, not on the response.